The required-ness of MinMatchLevel in the match request is tracked by a separate boolean flag beside the backing int. This means two fields must stay in sync. I want the "was it supplied?" state carried by the value itself. Validation and defaults must not change: a missing value still fails, and an unset getter still returns 0.

Right now MinMatchLevel is a plain int property backed by minMatchLevel, and its setter also flips minMatchLevelSet to true. Validate checks that flag and yields "The MinMatchLevel field is required." against nameof(MinMatchLevel) when it was never set. The flag exists because an int cannot tell "not provided" apart from "provided as 0", and [Required] on a non-nullable int never fires. Keeping a second field in step with the first is fragile, and it does not tell the property's state directly.

I'll make the backing field an int? and drop the flag. The getter returns minMatchLevel ?? 0, so callers still see an int and still get 0 when nothing was set. Validate then checks HasValue instead. I keep the public type as int rather than int? so consumers don't change. The edge case is an explicit 0: it must count as supplied and pass validation. Tests should cover three cases: unset yields the one error, explicit 0 yields none, and unset reads back as 0.